In the Excel recapitulation sheet, an activity that has both subactivities and its own items gets a total in column I that covers only the items. The subactivity subtotals are dropped. At the nested level the total formula is also written to the wrong row. The activity row should sum both its items and its subactivities so the printed totals are correct.

Before the call to ZapisPolozky, `radek` (and `Radek` at the nested level) already holds the formula fragment built from the subactivity rows, with '*' standing in for the column letter. ZapisPolozky then overwrites that variable with the item fragment. So the formula written to column I of the activity row references only the items, and the subactivity subtotals are lost. At the nested level there is a second problem. `iRadekP = radek2` moves the row index to the last written row before the formula is placed. The formula for `Cells["I" + iRadekP]` then goes below the activity row instead of onto it.

My fix is to save the subactivity fragment in a local before calling ZapisPolozky and append it to the item fragment when that fragment is non-empty. I also drop the `iRadekP` reassignment so the formula lands on the activity's own row. The comment should say that item rows still follow the subactivities through the shared cursor. I append rather than build a new expression, which assumes each fragment carries its own leading operator. I still need to check how both builders separate their terms. If there are no subactivities, the saved fragment is empty and the result is unchanged. If there are no items, this branch is skipped as before. A test should cover an activity with both subactivities and items, checking that the formula lands on the activity row and sums both.